Across the view models, log calls pass their message glued onto an empty prefix, for example string.Empty + msg, "" + msg, or an interpolated string that opens with an empty verbatim literal. The prefix adds nothing to the logged text. It makes the calls noisy, hides that a plain string is being logged, and adds a needless concatenation at each call site. The wanted outcome is that every affected logging call passes its message directly. Logged text, log levels and all surrounding behaviour stay exactly as they are today.

In this view model, the preview path, the NaN-position handling, the position exception handler, the SetEditingTask catch block and the SubtitleState.ToText branch all build a local msg string. Each then calls AnotarLogger.Info, Error or Warn with string.Empty + msg. Concatenating with an empty string leaves the value unchanged, so the only effect is clutter and a small amount of extra work. The same pattern shows up in the other view models with string.Empty + log, "" + s2 and similar. One MarkPointChanged call goes further with an interpolated verbatim string that holds an empty literal followed by msg.

The fix is to pass the variable itself. I could also inline the literal, for example AnotarLogger.Info("Preview Begin..."), and drop the local. But msg is reassigned and reused later in a couple of these methods, such as the NaN branch and the ToText start/end pair. Keeping the locals keeps the change mechanical and easy to check. I am not touching the message wording, the log level or any control flow, so the early returns, the position fallback to 0.5 and the PlayerService calls stay as they are.

Edge cases are minor. string.Empty + null would give an empty string where a bare null goes through as null. Here every msg is assigned from a literal or an interpolated string, and interpolation never produces null, so nothing reaches the logger differently. The interpolated MarkPointChanged form likewise produces just msg. I should still check whether any other call site concatenates a variable that could be null before converting it. The _log.Debug call in the paste command belongs to the same cleanup even though it uses a different logger field.

No behavioural test is really needed. At most, a check that a captured log sink receives the identical message text before and after would pin down that the output is unchanged. A simple search for string.Empty + and "" + on logger calls across the project confirms that none are left.